For freemium players, the "add jokers" button does nothing when pressed. It should give one joker, but only after a rewarded video is watched to the end. Separately, using the jokers button with no jokers left should not count a joker in scoring.

In EngineGUI's OnGUI, the addJokersButton is drawn only when playerData.isFreemium is set, but its press handler is empty. I want a press to show a rewarded video and call playerData.addJokerByVideo(1) only when RewardedVideo.Show() reports the video ran to completion. A skipped or failed video should give nothing. I'm granting one joker per watched video rather than topping up a stock, so repeated presses each need their own completed video. I still need to confirm how Show behaves when no ad is available. It should simply return false.

The jokersButton branch compares the result of playerData.takeJoker() against Joker.None. The comment says a joker counts in scoring only if one was actually taken. The value takeJoker returns for an empty stock is probably Joker.Null, so the comparison should test that, and the Joker enum and takeJoker need a look to confirm. The click sound should keep playing on every press. Tests should pin down four things: a completed video adds exactly one joker, an uncompleted one adds none, the button is absent for non-freemium players, and an empty stock never calls scoringController.updateJoker(true).